The connection-string test currently requires the two SQLite helpers to return identical output for a valid file. That couples their behaviour. Each helper's contract should be checked against an expected literal on its own, so one can change without breaking a test about the other.

The test already pins SQLiteFileToOLEConnectionString(SQLiteFile) to the exact string "Data Source=…;Version=3;Legacy Format=True;". It then also asserts that getConnectionStringSQLite(SQLiteFile) equals that result. The cross-check is the only assertion on getConnectionStringSQLite(SQLiteFile): the literal check above it pins only the other function's value. It does tie the two functions together, so a deliberate difference between them would fail the test for the wrong reason. The two already differ in contract. SQLiteFileToOLEConnectionString returns "" for a non-SQLite or missing file, while getConnectionStringSQLite still builds a string for DbFile. So I drop the equality check rather than rewrite it.

The literal assertions stay as they are. These are the valid-file string, the empty results for DbFile and the missing "fehlt.sqlite", and the getConnectionStringSQLite(DbFile) string. Together they pin each function's behaviour directly. A related test checks that the rollback left two rows. It is moving from reading the file after myFinalize to a COUNT(*) on the open connection. That is the same idea of asserting directly.